The button index that every level receives in onButtonUp, and stores on its AtmicAction for undo, is called indF0. Nothing about that name says it is the index of the button that was pressed. The ShortLine levels also carry a stale comment calling their ShortLineScript reference "Lineholder script". The wanted outcome is a clear, consistent name for the button index across LevelBase, AtmicAction and all levels, plus accurate comments, so that new levels and undo logic are easier to write. Gameplay should not change.

In ShortLine1, onButtonUp takes indF0, passes it to the base, copies it onto a new AtmicAction's indF0 field and pushes that action. ExecuteAction reads act.indF0, snapshots getValues and each node's toUp, then switches on the index to shift left, start moving or shift right. UnexecuteAction reads act.indF0 without using it and restores the snapshot. The name is only unclear, so the fix is a pure rename to btnInd. That covers the parameter, the local variable, the field accesses, and the comment that says the index plays no part in undo. I also correct the "Lineholder script" comment to say ShortLineScript. I am keeping the unused local in UnexecuteAction rather than deleting it, because removing it would be a separate cleanup from the rename.

The field lives on AtmicAction, and onButtonUp and onButtonDown are virtual on LevelBase, so those declarations need the same rename. Parameter names on overrides don't have to match the base, but keeping them identical avoids confusion. The AtmicAction field access is what actually breaks the build, so every level that touches it has to change together. That includes ShortLine2 and ShortLine3, FiveDots2, Necklace3 and Necklace4 and any others. A search for remaining indF0 uses, including in any serialized or inspector-facing code, still needs a look. There is no behavior to test beyond confirming the project compiles and the three buttons and undo still work as before.